When the game over popup leaves a level, the transition is wrong: the main menu exit only fades from black, while the return to the map throws up the loading screen at once. The main menu exit should show the loading screen, and the map load should only fade through black.

At present, when LevelController.Instance exists, the popup calls LoadLevel on the LoadingScreen resource. It passes LoadingScreen.Style.FadeFromBlack when showLoadScreen is true and ShowImmediately when it is false. That is backwards for a flag called showLoadScreen: the true branch never shows the loading screen, and the false branch shows it immediately. The comment even describes that reversed behaviour as intended. I'll switch the true branch to FadeToLoadScreen and the false branch to OnlyFadeBlack, and rewrite the comment to match.

Keeping the flag and choosing the right style is simpler than renaming the flag and rewiring its callers. I still need to check that LoadingScreen.Style declares both values. I also need to check that whatever sets showLoadScreen sets it to true for the main menu exit and false for the map. The LevelController.Instance null check stays as it is. A test should pin down which style reaches LoadLevel for each flag value.